The end-to-end world tour show test covers the play flow, a wrong solve that loses the turn, and the win and crediting of the show. It does not exercise the paid boosts a player can use during a round. Changing the category before the first move, paid in diamonds, goes untested, and so does using a hint to reveal a board tile. I want the test to use both in the same show. It should check that the category really changed, that the diamonds charged equal the price shown, and that a hint reveals the touched tile's correct letter and removes one hint from the inventory.

Today the `WinOne` flow clicks play and loops over turns. On the first turn it makes a deliberate wrong solve and records money before and after. Later turns either solve by typing every missing letter with about a second of game time between keys, or, when more than 22 letters are missing, spin, guess the most frequent consonant and pass. That fallback exists because typing a long answer at one key per second could run out the turn timer. The test never touches the category boost or hints, so the server's handling of those purchases is unchecked.

For the category change I wait until the select menu shows SOLVE and `CategoryBoostView` offers `_changeCategoryButton`. I read the clue text and the `_costLabel` price, then click and wait for a different clue. Recording "old -> new" lets the test assert with a backreference regex that the two clues differ. Diamonds are snapshotted before play and read again on the map afterwards. The assertion is that exactly the shown cost was taken, which only holds if nothing else in the show pays or awards diamonds. I state that assumption in a comment.

For the hint, the select menu's hint button is labelled with the count held, so I click it by `InventoryService.Instance.HintsQuantity.ToString()`. That label matching is fragile if another button shares the text, but nothing else on that menu probably shows a bare number. Once board tiles become buttons, I take the index of the first clickable tile among the `BoardView` touches and click it after a short wait. Then I wait until that board position is no longer "_". Recording the revealed letter next to `answer[tile]` lets a regex assert they match. This assumes the `BoardView` touch order lines up with `Board()` and with the letters-only answer. Hints are compared before and after, expecting a drop of exactly one.

The hint reveals a letter, and the bots play a turn each after the wrong solve without solving early. So I am dropping the spin-and-pass fallback and going straight to hint then solve on the second turn. That also keeps the flow deterministic. I need a faster solve instead of the one-second-per-key pacing. I type each missing letter, then wait up to 0.3 s of game time for the count of revealed tiles to rise. If it doesn't, because the keyboard's cooldown swallowed the touch, I click that letter again. Progress follows the board's actual state rather than a fixed delay, so long answers fit in the turn. The missing letters are computed after the hint and after entering solve mode, so the hinted tile is skipped.

The wrong-solve branch now opens solve mode itself, since later turns open it only after the hint. A small `Clue()` helper reads the `ClueView` text, and the map readout gains hints and diamonds.

The test should pin down four things. The category text changes. Diamonds drop by exactly the displayed cost. The hinted tile shows the answer's letter at that position. The hint inventory drops by one. The existing wrong-solve and crediting assertions stay as they are.